WebCamHandler starts the camera without waiting for the user's permission answer. It should wait for that answer, then start the first camera or report "no camera!". The test harness must run coroutines so a test can see the camera come on after a short wait.

Right now `WebCamHandler.Start` calls `Application.RequestUserAuthorization` and checks `HasUserAuthorization` at once. On a real device the answer arrives later, so the check runs too early. It also indexes `devices[0]` even when there are no devices. Making `Start` an `IEnumerator` that yields on the request fixes the order, and an early `yield break` with "no camera!" covers the empty device list. That only works if this harness actually drives coroutines. Its `wait` loop only broadcasts `Update`, so I call `MonoBehaviour.ResumeCoroutines()` after each broadcast. That gives one coroutine step per 0.25-second tick, in the same loop the tests already use.

`Load` builds a new scene each time. Any coroutines still queued from the last load would then resume against stale objects. So I clear `MonoBehaviour.coroutines` at the top of `Load`. The stub's `StartCoroutine`, `ResumeCoroutines` and the awaitable returned by `RequestUserAuthorization` still need a check, so the yield really holds `Start` until the next tick.

Tests should cover three things. Right after load the screen shows "camera off". After "wait 0.25" with permission it shows "camera FrontCamera". Without permission it still shows "camera off" after the wait.